Switching the game language from the menu's options does not reliably show the new language's text. After choosing English on the language screen, the menu pages can still show the previous language's text, and switching back to Japanese can have the same problem. Players who change language should see every label in the language they picked as soon as they leave the option screen. We also want assurance that both language files, Japanese and English, hold a line for every text id the code looks up, so no label comes up blank in either language.

The options test in this suite changes an option, opens the language list, the credits roll and the web page notice, and then stops. It never picks a language, so nothing checks that a switch takes effect. On the game side, ReadGameTextProc in DataManager calls GetGameTextFile() at once and reads whatever file that returns. My reading is that the language screen starts this coroutine and only then sets the new language code, in the same frame. If so, the file name is worked out from the old code and the old language's text is loaded again. The chat channel request still goes out, so the switch looks like it worked even though the labels did not change.

The smallest fix is for ReadGameTextProc to yield one frame before it picks the file. By then the caller has finished setting the language code. I could instead reorder the caller so the code is set before the coroutine starts. But ReadGameTextProc may be started from more than one place, and I would need to check each one. Deferring by a frame inside the reader covers every caller at once. The cost is one frame of delay in a reload that already spans frames.

For the end-to-end check I need a label whose text differs between the two files. I do not want to rely on the shipped wording. So the session edits the English file: its Notice line becomes "Notice (en)", and the title shows which file was read. A helper, SwitchLanguage, opens the options and the language screen. It takes the current log length and taps the language's check box. It then waits for JPPacketEnterChatChannelReq to appear after that point, because the chat channel follows the language. Next it closes the language and option screens, opens the web site notice and returns the screen it waited for. Checking "Notice (en)" after choosing Eng and plain "Notice" after Jpn pins down both directions. The switch back matters because a fix that only ever reached English would otherwise pass.

The edge cases are in the waits. The log offset has to be taken before the tap. Otherwise a chat channel request from an earlier switch or from login could satisfy the wait. The notice title is taken from the screen WaitFor returns, so it reflects the page as drawn after the reload. The helper closes the notice itself, so the two calls chain cleanly. The edit also relies on the English file having the exact "\nNotice\tNotice\n" line. If that line ever changes, the edit probably needs to fail loudly rather than change nothing, and I should check how PlayerSession.Edit behaves then.

A switch is only useful if the target file is complete. So I am adding an in-process test that scans every .cs file under src for literal GetGameText("…") and GetWarringText("…") calls and collects the ids. It then checks that gametext_ja.txt and gametext_en.txt in data/Resources/ds_jpn each have a tab-separated line starting with each id. The assertion message lists the missing ids for that language. It also asserts that more than 500 ids were found, so a broken regex or a wrong path cannot pass by finding nothing.

This test cannot see ids built at runtime, only literals. I accept that, since it still catches the common case of a new label added to one file but not the other. The rules test needs System.Collections.Generic and System.Text.RegularExpressions. The test's summary should also mention the language round trip.